On the voucher browse screen, once a query returns a shorter list, querying again for a longer list leaves the first/last browse buttons out of step with it. Last should land on the longer list's final voucher, so users can reach every voucher.

The existing test queries a long list, then a shorter one, and checks that btnFirst shows 2612000001, not the voucher the grid had scrolled to in the longer list. It never goes back to a longer list. So a browse state that is fixed by the first requery, but still sized by the shorter list on later ones, would pass unnoticed. The cause is probably a position or count captured on one query and not refreshed on the next. I still need to confirm that in the form's code.

I extend the same test instead of writing a new one, because the bug needs that exact history: long, then short, then long again. The query dialog is answered with bntOK through HostFixture.OnNextShown, and then btnLast is clicked. The check compares txtVOUCHER_NO to the VOUCHER_NO of the last row in the vouchers table, not to a hard-coded number, so the test does not depend on how many vouchers the fixture has.